The ColorPage tests, and the Module1 members they call, use short names that say nothing: wyr, wzc and wzn count things, wwu sets something, wze appends something, xbj and xcc index vectors, wtu reads a flag, xqr returns characters. Anyone reading a failing test has to look up each member to learn what is being checked. The members should be renamed to say what they do, and the tests and the header comment should use those names. The same renaming is wanted across the other test suites. Behaviour must not change.

The ColorPage tests read and write a ColorPage and clone a Page, then check the structure through Module1 helpers. wyr, wzc and wzn each take the list object and return the distance between the vector's last and first pointers at offset 8, divided by 4. So they count the pages of a ColorPage, the rows of a Page and the objects of a Row. wwu stores a short at offset 40 of a Page, sets the byte at 42 to 1 and returns an elmx_error, so it is a page-number setter. wze builds a Row with CpRowConstruct and appends it. xbj and xcc are bounds-checked indexers into the Page and Row pointer vectors. wtu is true when the byte at offset 32 of an Obj is nonzero. xqr gives the character pointer of a std.iq wide string.

The problem is only readability. The header comment of the test class even has to explain "wyr, wzc and wzn count pages, rows and objects", which shows the names carry no meaning. Members named for what they do make that comment almost unnecessary and make each assertion readable by itself.

I am choosing names in the same style as the members that already read well, such as CpColorPageUnmarshal, CpPageMarshal, CpPageClone and CpRowConstruct. That gives CpPageListCount, CpRowListCount, CpObjListCount, CpPageSetNumber, CpRowListAppendNew, CpPageVectorAt and CpRowVectorAt. For the Obj flag I pick CpObjIsOccursOk, because byte 32 probably records whether the object's occurrence check passed. That is an inference, and I should confirm it against the Obj layout before settling on it. xqr is generic rather than cp-specific, so it becomes WideStringChars, next to the existing StringSize. I could instead leave the members alone and only add comments in the tests, but the names would still be opaque at every other call site, so renaming the members is better.

This is a rename only. Method bodies, signatures, offsets and return types stay as they are. The casts in the tests stay too: lmx.bcy, bcw and bcu for the list objects, std.bdg and bdh for the vectors, and the offsets 60, 68, 44 and 52. Renaming those types is a larger job and does not belong here. The bounds-checking helpers the indexers call for an out-of-range position, xdu and xeo, keep their names for now. The comments on the renamed indexers mention them, so those comments stay accurate.

Other call sites have to move with the rename. That includes other test files being renamed the same way, for example the CxF tests using the InnerColorValues and ColorCIELab names and the std pointer-vector tests using the ColorDifferenceValuesVector names, plus any Module1 code that calls these members. I still need to search the whole project for every use of the old identifiers, xqr in particular since it is probably shared widely, so nothing is left calling a removed name. The compiler will catch any I miss, because these are internal static methods and not looked up by reflection as far as I can tell. That is worth confirming.

The tests themselves stay the guard, asserting exactly what they asserted before. The round trip writes the same text back with two pages. Each page has one row of two objects. The second object has the flag set and ids o2 and o4. The CxF-embedded page also counts two pages. For the clone test, after setting the page number to 9 and appending a row, the source has two rows while the copy still has one and writes the same text as before. If these pass unchanged under the new names, the rename is complete and behaviour is preserved.